Timeouts in the delivery prepayment helpers are hard-coded literals (120 seconds for the crash wait, 60 for returning to the delivery screen after paying). The same values are repeated across many test helpers. They should come from one shared place, so tuning them for slower environments means editing a single spot instead of hunting down scattered literals.

Today DeliveryPrepaymentOperations builds IncreasedCrashTimeout from a literal 120 seconds. The card-swipe path waits for IDeliveryEditView with a local navigationTimeout of 60 seconds. Sibling helpers repeat the same idea with their own literals: delivery, restaurant payment, multi-FR payment, and cafe session closing use 10, 20, 30, 60 and 120 seconds. Nothing ties equal numbers together, so a change in one helper drifts from the others.

I'm pointing these at named values on a shared TestTiming holder. Here that means TestTiming.IncreasedCrashTimeout and TestTiming.PaymentTimeout. I'm keeping the TimeSpan.FromSeconds wrapping so each call site's type and meaning stay the same. A wholesale switch to TimeSpan-typed constants would touch more code for no gain. The shared values must keep today's numbers (120 and 60 here), so behaviour doesn't change. The comment saying the navigation is "allowed up to 60 seconds" stays true only while PaymentTimeout stays at 60. A quick check should confirm that TestTiming's values match the literals they replace.